In the baffle window, the mid driver's SPL curve depends on how you get to it. Switching to the mid tab gives a different curve depending on which tab was open before. A plain click on an empty spot of the front view, with nothing else changed, gives yet another curve. Clicking tabs should not change the response. The tab should only change which driver is being edited. The mid's curve after tab clicks should be the same whatever the previous tab was, and it should match what a click on the view produces. Otherwise the chart cannot be trusted.

When the tab changes while the control is focused, the handler runs get_angles_to_corners, find_slice_coordinates, get_edge_points, get_driver_points and update_labels, then calculate_response. Its comment says update_labels sets the box depth the response workers read. That means that on this path the back-wall term uses the selected driver's own box depth, while the other paths use the whole cabinet's depth. That accounts for the gap between a tab click and a view click. There is a second cause in get_driver_points. driver_step_size is computed from driver_radius before driver_radius is recomputed from driver_height. The step size, and so the point grid, therefore comes from the previously selected driver's radius. That is why the mid's curve depends on which tab came before.

For the grid, I compute driver_radius at the top of get_driver_points, before the step size. For the depth, I keep update_labels, because the labels should still show the selected driver's box. I could instead make every other path use per-driver depth, but that would change the response across the whole window. I could also skip update_labels on tab changes, but then the labels would go stale. So after update_labels I call Max_Height_Width_Depth(Box.front_view, Box.side_view) to set the cabinet depth again, and nothing changes it while the workers run. I still need to check that this call does nothing beyond resetting the depth that would disturb the tab path.

The existing test asserts that the mid sees its own box depth, so that expectation has to flip. The test should record the mid's Y values after tabs 1, 0, 1 and check three things. The recorded values match those after tabs 2, 1. The driver sizes and center are unchanged. A mouse move and left-button mouse-up at an empty point such as (10, 10) give the same values.